Extracting a time window that crosses a year boundary currently corrupts the loaded year's data. The neighbouring year's rows stay permanently attached to it, and indices are shifted by the wrong amount when the previous year has a different length. A freshly created year file is also sized wrongly. Windows should work across year boundaries while each year's stored data stays intact.

Right now the window code inserts the next year's rows at the end of `data`, or the previous year's rows at the front, in place. The year's own matrix keeps those extra rows after the call. Any later lookup after the previous year was put in front then sees shifted rows, and `endindex >= this.count` no longer means what it should. The index shift also adds `this.count` when the previous year goes in front, but that year can have a different row count, for example a leap year. When the loader creates a new matrix, it resizes to `count` rather than the computed `cnt`, so the new year probably ends up the same length as the current one.

My plan is to clone `data` into a working matrix and do all the inserting and `GetRows` on the clone. When a previous year is inserted, I shift both indices by that year's actual `RowCount`. In the loader, the resize should use `cnt`. A test should take a window spanning December into January, then check that `data.RowCount` is unchanged and that a second call gives the same result. A second test should take a window whose previous year has a different length and check that the window starts at the right row.